When a user switches to a different bond, the net-value gain label keeps showing figures computed from the previous bond's reference net value. It only corrects itself after a later price update or view refresh. The label should show a neutral state while the new bond's net value loads, and redraw as soon as that value arrives, so users never read a stale gain.

Right now ResetData clears the stock code, market number and bond info, but on purpose leaves _debtValue and _fixedStockInfo alone. The async fetch runs off the UI thread. It assigns _service.GetDebtValue's result straight to _debtValue and touches no label. The gain label only picks up the value the next time SetDebtValue runs from a price update or RefreshView. So after a switch there are two gaps. Any redraw before the fetch finishes uses the old bond's net value. After the fetch finishes, nothing redraws until some unrelated update happens.

I'll reset _debtValue to 0 in ResetData, leaving _fixedStockInfo as it is. I won't call SetDebtValue from the worker thread. Instead I'll route the fetched value through _async.CallView into a small UI-side handler that stores it and calls SetDebtValue. That keeps the field write and the label redraw on the UI thread, just as the failure path already does through FailHandle. If the fetch fails, _debtValue stays 0, and the catch comment has to say so. I still need to check how SetDebtValue renders a 0 net value. A test should switch bonds and check that the gain updates once the value arrives, with no price tick needed, and that it never shows the old bond's value in between.